The Angle4 type in the Routing namespace is hard to read. GetHashCode, the arithmetic helpers Divide and Multiply (both overloads), the other nullable-returning operations, the absolute-value method, Equals and CompareTo all copy values into throwaway locals. In the null branches they declare a second nullable, set it to null and then copy it across. None of this changes behaviour, but it hides what each method does and makes review and later edits error-prone. Clean these methods up so each reads as a direct expression of its logic, with identical results, including all null and invalid-value handling.

Angle4 wraps a nullable double in _value. Most of its operations follow one pattern. They copy _value, and sometimes the scalar argument too, into locals with names like a2, e, num and num0. They test the copy against null. When it is null they declare yet another double?, assign null to it, and copy that into the result variable. GetHashCode does the same kind of thing: it stores Degrees in a local, takes that local's hash, and adds it to 17 * 23. CompareTo also reuses one local e for two different values, which is the confusing part, because e refers to this._value and then to other._value partway through CompareTo.

Nothing here is wrong. It is just noise. The problem is how easy the code is to read, and I want every one of these methods to say plainly what it computes. In the null branches I will assign null straight to the result. In Divide and both Multiply overloads I will use the parameter directly instead of its copy num. In the absolute-value method I will call _value.GetValueOrDefault() inline. In Equals I will compare _value and other._value directly. In CompareTo I will compare _value.GetValueOrDefault() against other._value.GetValueOrDefault() in one expression. GetHashCode becomes a single return.

I am keeping the a2/b2 locals, the if/else shape and the null checks. I could collapse everything into lifted nullable arithmetic, such as a._value / b. That would probably be equivalent, but it is a bigger semantic step and harder to verify at a glance. Since _value is a struct field, dropping the copies matters only if the field could change partway through a method. These methods only read it, so reading it directly gives the same values. Equals still compares both GetValueOrDefault() and HasValue, so two nulls remain equal and a null never equals 0.0 through this path.

The edge cases to preserve are these. When either operand is null in the binary operations, the result is an Angle4 wrapping null. Divide by zero keeps its IEEE result, because the division expression is unchanged. The IsValid guards in Equals and CompareTo stay in place ahead of the simplified comparisons. The absolute-value method still returns this in its early branch, and it still wraps Math.Abs of the default value otherwise. Nothing outside this type needs to change, because no signatures move.

Tests should pin down the following. Divide and Multiply, in both argument orders, give null for a null angle and the plain product or quotient otherwise. The hash code is stable for equal Degrees. Equals separates a null angle from a zero angle when both are valid. CompareTo orders valid angles by value. These assertions should pass unchanged both before and after the cleanup.